The setup tool starts each installer process and waits for it to exit, but it never releases the process object afterward. When several installers run in sequence, the handles pile up until garbage collection. Each installer's process resources should be freed once it finishes.

Right now, when the installer file exists, the code calls System.Diagnostics.Process.Start on DaInstallare.FullPathInstaller, keeps the returned Process, and calls WaitForExit, which blocks the UI thread. After that the object just goes out of scope. Process is IDisposable and holds an OS process handle, so that handle stays open until a finalizer gets to it. I'll wrap the start-and-wait in a using block so Dispose runs as soon as WaitForExit returns, and also if WaitForExit throws. Calling Dispose or Close explicitly after the wait would work too, but it would be skipped if an exception happens in between. The existing comment stays as it is.

Behaviour otherwise does not change. The UI still blocks, and the exit code is still not checked. One edge case: Process.Start can return null when no new process is started, for example when an existing process is reused. Both the current code and the using form would then fail on WaitForExit, and I'm leaving that alone. A test should confirm that the installer still runs to completion and that the flow continues exactly as it does today.